Several comments in the main form's code describe the wrong thing, and one method has a name that gives no clue to its purpose. The comment on the volume setting calls it an update count. The codec setting's comment does not say what its values mean. The history list's sorter is described as belonging to the favorites list. The navigation and Enter-key handlers have inaccurate or garbled descriptions. The method that handles the update-check response is named as if it parsed video data. This misleads anyone maintaining the code. Comments and naming should match what the code actually does, with no change in behavior.

The startup code reads several keys from the "general" section of settings.ini. The comment above the VolumeCnt read calls it an update-count setting, but the value is the playback volume. The vcodec read defaults to "1", and its comment mentions a "Vixia codec". The value actually selects the video codec, 0 for MPEG4 and 1 for H.264, so I will say that. The comparer set up just before loading the log is assigned to listViewLog, which is the history list, yet the comment says favorites. The Navigated handler copies the browser's URL into the text box, not any "dialogue" text. The KeyPress comment is garbled and should say it fires when Enter is pressed in the input box.

The method called DataArrayYt receives the body of the update-check HTTP response and splits it on commas to decide whether to offer an update. Its name suggests YouTube data parsing, so I will rename it OfferUpdate. I prefer a rename to just adding a clarifying comment because the name is what shows up at the call site. The method is private and its only caller is the update-check request just above it. Still, I should search the project, including any partial class or designer file, for other references before renaming. I am fixing the field comments in the related file in the same pass, covering DailyCmpFlg, the old FC2 credential fields, WebBrowserFlg, VolumeCnt and vnum, so the two files agree.

Nothing here should change behavior. The check is that the project still builds after the rename. Startup should still read the settings as before, and the update check should still reach the renamed method and behave the same.